The Swinto payment helper is hard to read because several names in it are wrong or say nothing. The field that holds the OAuth base address is misspelled "authBasehUrl". The key bytes in `encrypt` are held in a variable called `tmp`. The JSON request payloads are called `prod`, as if they were products. The fiscal onboarding helper has the same problem: an API key is called `creditnote`, and the device and user request objects are named after the wrong things. Please rename these so each name says what it holds. Runtime behaviour must stay exactly as it is.

In `SwintoAPI`, the constructor stores the authorization base address in a field named `authBasehUrl`, and `auth()` passes that field to `RestAPI.Instance(false).Result` as the base URL for "/oauth/token". The extra "h" is a typo. It makes the field easy to mistype and hard to find when searching for "authBaseUrl". In `encrypt`, the UTF-8 bytes of `key` go into a local called `tmp`, which is then passed to `aes.CreateEncryptor`. Three methods (the payment POST, the transaction GET and `auth`) build their request payload in a `dynamic` local called `prod`. That name suggests a product, but it is the HTTP body handed to `RestAPI`.

None of this is a behavioural bug. It is naming debt that makes the request flow harder to follow. I rename the private field, and the matching private constructor parameter and assignment, to `authBaseUrl`. I rename `tmp` to `bkey` so it reads as the byte form of the key. I rename every `prod` to `body`. `body` fits both states that local passes through. It starts as an anonymous object, is replaced by its `JsonConvert.SerializeObject` string when it is not null, and in the GET case it is simply null.

I am leaving the public static `Instance` method's `authBasehUrl` parameter name alone for now. Renaming a public parameter can break callers that pass named arguments, so that needs a separate look across the project before I touch it. The private constructor is only reached through `Instance`, which passes arguments by position, so renaming its parameter affects nothing outside. A quick search for any other reference to the old field name is still worthwhile, in case something in the class hierarchy uses the private protected member.

The companion onboarding helper gets the same treatment. The value taken from `arrAPIdata[3]` is sent as the Bearer token, so it is an API key, and `creditnote` becomes `api_key`. The first POST goes to "/on-boarding/fiscal-device", so its body and response become `deviceBody` and `deviceResponse`. The second POST goes to "/on-boarding/user", so the old `userModelBody`/`userModelResponse` become `userBody`/`userResponse`. Those two names were previously attached to the device call, so I have to rename in the right order to avoid capturing the wrong variable. The endpoints, headers, status checks and JSON parsing all stay the same.

Edge cases are few because only local and private names change. The `dynamic` typing means the compiler will not catch every mistake in the `body` reassignment. I check that each `RestAPI` call now passes `body` and not a leftover reference. I also check that `auth()` still passes the auth base address rather than `baseUrl`. The flag arguments to `Result` (`false, true, true` for the payment POST and `true, true` for the GET and auth calls) must stay untouched.

A test should fix the observable behaviour so the renames are provably neutral. `auth()` must hit "/oauth/token" on the auth base address with the serialized client credentials. The payment request must still post the serialized body to `baseUrl` with the Authorization header. For the onboarding helper, the device call must carry the Bearer value from the fourth `APIdata` segment, and the user call must receive the `fiscalTcrCode` taken from the device response.